Several scene-level behaviours have no test coverage. The touch finger is only checked right after a touch, never after it is dragged somewhere else. An object with SetSize, ScalePosition on and more than one box collider can end up with its position scaled more than once. Dragging a wave point while the point controls are toggled off is never exercised. The scene test should pin all three down: the finger follows a drag, the position is scaled exactly once, and the wave point ends where expected.

Right now the scene test touches at 100,120, waits briefly and checks that "Touch Finger" sits at the touch position. That passes even if a later drag never moves the finger. I want it to touch, wait long enough to register as a hold, drag to 300,200, and then expect the finger at 300,200. The release check that follows stays as it is.

For SetSize, the box-collider branch scaled localPosition inside the loop over colliders, so two colliders meant two multiplications. That loop is being fixed so ScalePosition runs once after it. A test has to build the object itself. I create "Sized" inactive, place it at 3,3, and parent two children with BoxCollider. I only activate it after adding SetSize with ScalePosition set, so the component's startup sees both colliders. The expected x is 3 times the screen scale, which I write as 2 × orthographicSize / 768. That probably matches how screenScale is computed, but I still need to check it. With the old bug the screen scale would be applied twice, so the assertion separates the two cases cleanly. It sits after the camera has settled, so orthographicSize is stable.

Finally, with point controls toggled off, I convert wave point 3's world position to screen space, touch, drag by 50,30 and release. Then I assert its PointX still equals to.x from earlier in the test. That probably means a hidden control set must not move the point. This needs a check against what `to` holds at that point. The existing toggle-back and Host.Errors checks remain afterwards.